The save-name entry and the pilot-registration name entry each carry their own copy of the rule for which typed text a name may accept. That rule refuses control characters, refuses anything outside code page 1252, and caps a name at 79 bytes in that code page. The two copies can drift apart. Both entry screens should keep accepting and refusing exactly the same input under one shared rule.

Right now NativeSaveText builds the next name by appending the input to _saveName. It builds a 1252 encoding with exception fallbacks, refuses the input if any character is below 32 or the byte count is over 79, and catches EncoderFallbackException to refuse characters that fall outside the code page. RegistrationText does the same check on _registrationName, just written on a few dense lines. I'll pull the check into one static helper that takes the candidate string and returns whether it fits. Each caller keeps its own screen guards and what it does on acceptance.

The helper has to keep the exact semantics. The byte limit stays at ≤ 79 to pass. The control-character test runs first, so it short-circuits before encoding. The exception catch moves inside the helper and turns into a false result. Registration then folds the check into its early-return guard and appends with +=. A test should pin down the following for both screens: a 79-byte name is accepted and an 80th byte is refused; a tab or newline is refused; a character outside 1252 is refused rather than turned into "?"; and a null starting name still works, because concatenating null gives an empty string.